In the user settlement admin page, the local variable that holds the user info model is a one-letter name, `m`. It should get a descriptive name so the code reads consistently with the rest of the admin pages. This is part of a wider naming cleanup and must not change behaviour.

I want `admin_admin_UserSettlement` to stop using a bare `m` for the UserInfoModel. Two methods use it. InitData builds an empty model and passes it to GetMoneyInfo to fill repList. The search handler sets `userName` from `txtUser.Text.Trim()` before making the same call. The name says nothing to a reader, and other pages in this cleanup use `model` for the same role, so I'm renaming it to `model` in both places. That keeps it a pure rename, with the DataSet `ds` left as is.

I'm not touching the logic. In the search handler, ShowMessage fires when the merchant name is empty, but the query still runs afterwards. That stays exactly as it is, because fixing it is a separate decision from this naming pass. Since the two methods are separate scopes, there is no risk of a name clash. A quick check should confirm that both the initial listing and the filtered search still return the same rows as before.